History files saved under the history directory are named with the wrong attribute name. The prefix is "cj_" for the 510 case and "s14f9_" otherwise. Each file should carry the name of the attribute it actually holds, so saved records can be told apart and found again.

The file name for a history record is built from class_control_constant.HISTORY_DIR, a prefix, an attribute name, a timestamp (dtime) and the ".sdt" extension. The prefix is "\\cj_" when hx equals 510 and "\\s14f9_" otherwise. In both branches the name is taken from attr_name[ax]. From the surrounding logic, ax is probably not the index of the attribute being written. That would give files the wrong label, or make two records share a name and overwrite each other. j_index looks like the index that identifies the current attribute, so both branches should use attr_name[j_index].

I'm only changing the index. The prefix choice and the way fname is built from ccs stay as they are. Before I commit, I still need to confirm that j_index is always within attr_name's bounds wherever this code runs. A useful test saves records for two distinct attributes, once with hx of 510 and once without, and checks that each file name contains that record's own attribute name under the right prefix.